In ParseResult, the parameter and locals have throwaway names like _tempString, tempStrings and tempS. They say nothing about what each holds: the incoming packet, its two sections, and the flag characters. That makes the packet handling harder to follow and review. Rename them to say what they hold, with parsing behaviour exactly as before.

ParseResult takes a packet string and returns early if it has no '|'. Otherwise it splits on '|'. The first part is split on ':' and then on ',' to fill the int results. In the second part, the text after ':' is walked character by character, and resultBools[i] is set to true where the character is '1'. The logic reads fine, but the names hide it. _tempString is really the packet, tempStrings are its sections, and tempS is the flag string. I'll rename them to _packet, parts and flags, and update the XML param doc to match. I won't add a new type or helper for the sections, because that would reshape a method whose behaviour I want to keep identical.

This is only a rename, so nothing outside the method should need to change. I'll still check for callers that pass the argument by name. The existing comments about skipped packets and the flag count limit stay as they are. Any change to that limit is a separate question from this cleanup. Tests should pin down that a well-formed packet fills the ints and resultBools as before. They should also pin down that a packet without '|' leaves earlier results untouched.